The UI tests close each view's window in their finally blocks straight away, while replies to requests the test just sent may still be arriving for that window. Those late replies land on a closed form, which can disturb the test or the next one. Windows should close only after pending replies have arrived.

Every view test ends by calling host.Close() in finally, right after the last click or answered dialog. Queries the view fires (order refresh, max sellable and similar) may still be under way. Their replies then come back to a disposed form, probably surfacing as errors that land in a later test. I want one shared step in AddInsTests that all the test files call. It waits on WaitFor with a condition that never holds, so it runs out the 1000 ms timeout (and probably keeps the message loop going), and then closes the form. There is no single "all replies done" signal I can poll, so a fixed grace period is the simplest choice. Keeping it in one helper lets me tune it in one place rather than in eighteen finally blocks.

Ordering in finally stays as it is. The fill is disposed first, and the password reset still runs before the close. TradingSession still runs after it. While I'm touching the oversell test, I'll drop its read of the max sellable. The test waits for that value but then blanks it anyway, so I'll just sell 1000000, which is more than any account holds. That leaves the rejection to the server. The tests should still pass, and a later test should not be hit by stray replies from the previous view.